The monitoring logic in the GIT tool no longer builds against the current GIT enumerations. The members it uses for trip signal, function status and reference impedance have been renamed. Several using directives also point at namespaces this file does not need. The trip, status and reference-impedance properties should compile again and keep translating the monitoring helper's values into the right enumeration members. The error and status texts should stay as they are. This matters because the rest of the tool (UI, data access, record building) is moving to the same names, and this file blocks the build.

Today the logic class turns the raw values from monitoringHelper into GIT enumeration members. The trip property returns TripSignal.Trip when monitoringHelper.Trip is set and TripSignal.NoTrip otherwise. The error-status getter switches on FunctionStatus and builds text from Dyn_Resources:
- IEDOFFLINE gives the not-connected text.
- FAILED gives errorStatusString.
- BLOCKED, TEST and TESTBLOCKED give their status text plus a newline and the error string, with the generic error text dropped.
- FUNCTIONOFF gives the off text and raises stopMonitoringOnFunctionOff.

The reference-impedance property maps SelectedRefImpedanceNo 1 to 5 onto ReferenceImpedance1 to ReferenceImpedance5, and anything else to SeriesImpedance.

None of those member names exist in the enumerations any more, so this file fails to compile. The new names are:
- TripSignal has TripSignal and NotIssued.
- FunctionStatus has NotConnected, On, Blocked, Test, TestBlocked and Off.
- ReferenceImpedance has one to five and Undefined.

The same rename runs through other files:
- TripLogicStatus.Enable and Disable become Enabled and Disabled in the UI.
- The data access layer keys its reference-impedance dictionary and switch on ReferenceImpedance.one and two.
- The record builder looks up RefImpedances with ReferenceImpedance.one instead of REFERENCE_IMPEDANCE_1.

This file has to follow or the build stays broken.

I am updating the references in place. I am not adding a translation layer or keeping aliases for the old names. The enumeration is the shared contract, and every consumer is already moving to the new members, so a second set of names would only invite drift.

Most mappings are one-to-one: Trip to TripSignal, NoTrip to NotIssued, IEDOFFLINE to NotConnected, BLOCKED to Blocked, TEST to Test, TESTBLOCKED to TestBlocked and FUNCTIONOFF to Off. Two need care.

First, FunctionStatus has no FAILED member any more. The case that passes errorStatusString through unchanged moves to FunctionStatus.On. After the change, a function reported as On shows whatever errorStatusString holds. That is worth checking against how the helper fills the string for a running function.

Second, the default reference impedance becomes Undefined instead of SeriesImpedance. Any number outside 1 to 5, including 0, now maps to Undefined. I am updating the comment above the switch to say so. Callers that treated SeriesImpedance as a fallback probably need a look.

Several using directives are stale and go:
- Logic.Utilities and GIT.Utility.
- PCMCommonLibrary.
- The CDSInterfaces and DataTypeWrapper namespaces.

Nothing left in this file appears to depend on them. The build will confirm that once the enumeration references are fixed. The other projects are dropping unused imports too, and the data access layer drops its INamedSubObject cast on GetFunctionBlockNSO. I am not touching anything of that kind here.

The edge cases in the status getter keep their current behaviour. The Blocked, Test and TestBlocked branches still call Remove(functionErrorLength) on errorStatusString, which throws when the string is shorter than FUNCTION_ERROR_STATUS, as the existing comment says. Reading the property while the status is Off still raises stopMonitoringOnFunctionOff on every read. I am only changing which member each branch matches.

A test should pin down:
- The trip property returns TripSignal.TripSignal when monitoringHelper.Trip is true and NotIssued when it is false.
- The reference-impedance property returns one to five for 1 to 5, and Undefined for 0 and for a value above 5.
- For the status getter, NotConnected, Blocked, Test, TestBlocked and Off produce their Dyn_Resources texts.
- On passes errorStatusString through.
- Off fires stopMonitoringOnFunctionOff when a handler is attached.
- Blocked, Test and TestBlocked are tested with error strings longer than FUNCTION_ERROR_STATUS.